Several game-balance numbers and item/fairy ids in the DataCenter class are hardcoded as bare literals. The fairy availability filter checks ids 6 and 5, the shop price exceptions switch on ids 1, 4, 5 and 6, the unique-skill damage uses a flat 1000 multiplier, and hero damage multiplies weapon collection level by 5 in three places. These values already have named definitions elsewhere in the project, and they drift easily from them. DataCenter should read them from those shared definitions so that tuning or renumbering happens in one place. Gameplay must not change.

Right now DataCenter uses literals wherever it needs a fairy id, a shop item id or a tuning factor. The fairy loop skips key 6 when the current round is too far below the highest round, and skips key 5 when `GameSave.FairyDPSMultiplier` is above 5f. The shop price switch sends ids 1, 4, 5 and 6 to `GetInstantlyDefeatEnemyPrice`, `GetSkillCoolDownPrice`, `GetSkillDoubleTimePrice` and `GetFakeTimeTravelPrice`. The unique-skill damage for a living hero ends with `* 1000f`. Hero damage uses `Math.Max(1f, GameSave.WeaponCollectionLevel * 5)` in the bulk update for both current and next damage, and again in the single-hero path.

The trouble is that these numbers have no meaning at the point of use. The comments are the only clue, and they use older names. "Challenge fairy", "Trinity Fairy", "Defeat Monster", "Cool Down", "Double Skill" and "Time Travel" don't match the identifiers the rest of the code probably uses. If anyone renumbers a shop item or a fairy effect, or retunes the skill or weapon factors, this file keeps the old values without any warning. The `5` in the DPSUp check and the `5` in the weapon factor look alike but mean different things. That shows how easy it is to confuse them.

My plan is to use the names that already exist and not add local constants to DataCenter. The fairy keys become `FairyEffectData.CoinRainContinue` and `FairyEffectData.DPSUp`. The shop cases become `ShopItemData.SkipStage`, `TimeMachine`, `ExtendedTime` and `KeyRain`. The factors become `GameSetting.uniqueSkillDamageModifier` and `GameSetting.WeaponCollectionModifier`. Local constants would only move the literals one step further from the data they describe. I'll keep the explanatory price comments because they still describe the formulas.

Correctness depends on each named value matching the literal it replaces, so I need to check every pairing. CoinRainContinue must be 6 and DPSUp must be 5. SkipStage, TimeMachine, ExtendedTime and KeyRain must be 1, 4, 5 and 6. The skill modifier must be 1000 and the weapon modifier 5. The switch labels have to be compile-time constants of a type compatible with `id`, so the compiler will catch it if the ShopItemData members are not const. The fairy comparisons against `fairy.Key` have no such check and need a manual look. The weapon factor has a subtle edge. If `WeaponCollectionLevel` is an int and the modifier is a float, the product is now computed in float and not int. `Math.Max(1f, …)` already widens to float, so results should be the same. It is probably worth confirming the modifier's type all the same.

All three weapon-collection sites have to change together. The single-hero path says it must give the same next-level gain as the bulk update, and a different factor in one place would break that. The `hpsMultiplier > 5f` threshold in the DPSUp check is a separate number with a separate meaning. I'm leaving it alone here rather than folding it into any of these names.

A test should pin behavior to what it is today. For a given shopItem, the price for each of the four exception ids should match the specific getter, and other ids should still fall to the default branch. The fairy filter should still drop the CoinRainContinue fairy under the round condition and the DPSUp fairy when the multiplier is above 5. Unique-skill damage should equal the product of the other factors times 1000. Hero damage at weapon collection levels 0, 1 and higher should match the old factor of 5 times level, floored at 1.